After finishing the expansion levels, the "you're a legend" message for a deathless run does not reliably follow the player's saved best death counts for levels 21 to 30. It should appear exactly when every one of those saved bests is zero. Also, after Reset Data, the level info panel still shows the old best time and least deaths; both should clear to "???".

In the JustWonDLC branch, MainMenuController picks congratsTextExpansion's legend text by checking the fields level21Deaths through level30Deaths. Those fields are a separate copy of the data, and they probably don't track the saved records at this point. The source of truth is PlayerPrefs, under Level21BestDeath through Level30BestDeath. So I'll read those keys directly in the condition instead of trusting the fields. That also matches how the main-game test seeds LevelNBestDeath values. The test for the legend text should now cover all thirty levels, so it seeds every LevelNBestDeath to 0, reloads with JustWonDLC set, and expects the legend text in congratsTextExpansion. The existing DLC test should still see "Stay tuned…". One edge case: GetInt returns 0 when a key is missing, so a level with no saved record counts as deathless here. I still need to check that this can't happen once the expansion is won.

The reset routine already shows the locked sprite, hides GoldStar, and turns leastDeaths white. It never rewrites leastDeaths.text or myBestRunTime.text, so a previously selected level's "Zero!" and its time stay on screen after the wipe. Setting both to "???" fixes that, and the reset test should check both. Separately, quitting from the pause menu should reset DeathCounter.totalDeaths so a fresh run doesn't inherit the old count. The level test should die once, quit, and then check that the count is 0.